The main form applies the auto-convert interval and the decline-conversion window in two places: once at startup and again after the user saves settings. Each place has its own copy of the same assignments, and the copies already differ in order and in how failures are handled. At startup, an error earlier in the settings-loading block can leave the decline window unset. Startup and a settings save should leave the timer, its remembered original interval and the decline window in the same state.

At startup, the decline fields (GEnableDeclineTime, gDeclineFromTime, gDeclineToTime) are set at the end of the Try block that also reads the interval-window settings through ReadSetting. If anything earlier in that block throws, the catch logs the error and the decline window is never set. AutoConvertTimer.Interval is set in a later Try block, and OrgInterval is copied from the timer outside any Try. So if setting the interval fails, OrgInterval silently takes whatever value the timer already had. The save path repeats all of this by hand, but it sets OrgInterval first and then assigns it to the timer.

I want one private method that derives all of these from ConfigSettings.mSettings: the three decline fields, the timer interval, and OrgInterval taken from the timer afterwards. Both places should call it. At startup it goes inside the Try that enables AutoConvertTimer. There, a failure is logged and neither the decline window nor the interval-window reads can skip each other. In the save path it replaces the five copied lines inside the existing Try, so an error still shows the message box.

One ordering detail matters. If the interval assignment throws, the decline fields are already set, but OrgInterval keeps its old value rather than taking a value the timer rejected. A test should check that after a settings save, the decline flag, the from and to hours, the timer interval and OrgInterval match what startup produces for the same settings. It should also cover equal from and to times, which should leave declining disabled.